The process list class exposes a public property named Handle, but it does not hold an OS handle at all. It holds the process ID taken from the Toolhelp snapshot. The class comment has to warn readers about this, and anyone who sees `p.Handle` will reasonably assume it can be passed to APIs that expect a real handle. I want the property to be called ProcessId so that its meaning is clear at every call site. The misleading warning in the class documentation should then go. Behaviour, including killing a process and counting processes, must stay exactly as it is.

Today Process1 keeps the snapshot's process ID in a private IntPtr field named handle. It exposes that field through a read-only Handle property. The private constructor stores its id argument in that field, and Kill casts it to int and passes it to OpenProcess as the PID with PROCESS_TERMINATE. Nothing in the class treats the value as a handle. The only thing keeping readers from misusing it is the class summary that says Handle holds the process ID. The name is the root of the confusion, so I'll rename the field to processId and the property to ProcessId. Once the names say what the value is, I can drop the caveat from the summary.

I'm keeping the type as System.IntPtr rather than switching to int. That keeps the change to a pure rename, leaves the constructor signature alone, and lets Kill keep its existing cast. Changing the type would be a separate decision with its own ripple effects. I'm also not leaving an obsolete Handle alias behind. The whole point is to stop people reaching for a property called Handle. Any caller still using Handle will have to move to ProcessId, so usages elsewhere in the project still need a look. While I'm in here, I'll rename the local tmp arrays in the count and exists-style loops to processes, which makes those loops easier to read without changing their bounds or comparisons.

Behaviour should not change at all. Kill opens the same PID it did before, and the case-insensitive name matching in the loops is untouched. A test should check that ProcessId on an entry from GetProcesses equals the PID the snapshot reported, and that Kill still targets that PID.